Emphasised body text across the UI, such as eyebrows, chip labels, headings inside notice panels, badges and counters, is requested with a weight option on the body-font helper whose name no longer matches the weight it should produce. The intended look is a semibold weight rather than a heavy bold, and the option is now called `semibold`. Every place that asks for emphasised body text, including the critical/recovery notice panel, needs to ask for it under that name so the project builds and the styling stays consistent.

In this file the notice panel builds four emphasised labels: the upper-cased eyebrow at 12, the subject line at 21, each chip label at 11, and the action title ("WHAT HAPPENS NOW" or "RECOVERY OPTIONS") at 11. All of them call `GameTheme.ApplyBodyFont` with the named argument `bold: true`. Because C# binds named arguments by parameter name, once the helper's parameter becomes `semibold` every `bold:` call site stops compiling. So the work here is mechanical: each call becomes `semibold: true`. Sizes, color overrides, `ClipText` and the ellipsis trimming on the subject stay exactly as they are. Calls that pass `false` elsewhere follow the same rule. Positional callers, if there are any, would be unaffected.

I considered keeping `bold` as an alias, either through a second optional parameter or through an overload. A second optional bool would let callers pass contradictory values. An overload with an identical signature but a different parameter name is not legal in C#. One clear name is cleaner. The same pass also updates `ApplyLabel` callers in other files to the current parameter names (`accent`, `muted`, `fontSize`). Any call still using `heading`, `secondary` or `size` needs a look. The build succeeding is the main check. A useful test would build the notice panel and assert that the eyebrow, subject, chips and action title get the emphasised body font at their sizes, while the colors stay unchanged.